The test helper that sends a GM command through the chat UI drives every click, type and wait itself. Any other test that needs to issue a GM command has to copy these steps. Sending a GM command should be a single reusable operation on the game driver, so the chat steps live in one place.

Right now the static Gm helper in the tests does everything itself. It opens chat via the ChatBtn under lbottom and waits for the Btn_Send screen. It types "//gm " plus the command into the input, clicks send, and waits on game.Server until the expected line shows up after the recorded offset. Then it closes chat with UI_HideBtn. Only after all that does it return the slice of Output from that offset. None of this chat choreography is specific to this test, so I'll move it onto the game driver as a Gm(command, line) method and have the helper call it.

I keep the offset capture in the helper and take it before the call. That way the returned substring still covers everything printed during the command. This assumes the driver method waits for the line before returning, so it needs to do the WaitFor itself, probably against an offset it captures on its own. The Chat path prefix probably needs to be available to the driver too, so that still needs a look. Existing tests that use this helper should pin down that it still returns output containing the expected line.